The tariff update form carries its own public fields for the action code, a flag, the specialty and three DAO recordsets (zones, tariffs, travel allowances). The form's code should work on a single set of these, so that what initmajtar opens is what the form reads and closes.

Right now the form class declares majtaction and cligno as Short, maspecia as Integer, and snapzones, dynatar and dynadep as DAO.Recordset. All of these are public fields that nothing in the form opens. The form's code now calls initmajtar on load and, in FormClosed, closes and clears dynatar, dynadep and snapspecia. If the form keeps fields with those names, the unqualified references inside the class bind to the form's own copies. Those copies are never set, so the recordsets that initmajtar fills are neither used nor closed. Removing the fields lets those names resolve to the shared declarations instead. That beats renaming or qualifying every use, and it beats assigning the recordsets onto the form.

It still needs a look that each name is declared exactly once elsewhere, probably in the module behind initmajtar, with the same types. Callers that reach these names through the form instance also need checking. A test should open the form, read a tariff, close the form, and confirm that the shared recordsets end up closed and set to Nothing.